The club info board has two problems. First, if the server errors while syncing the redeem-code open state, the board stops setting itself up. The level, experience and account texts stay empty, and the board no longer reacts to data changes. Second, each reload of the club border leaves the previous border object in place, so borders pile up. The board should still fill in fully with the redeem buttons hidden, and it should show only one border.

Right now Start hides the redeem buttons and runs RedeemCodeOpenStateWrapper.sync. If hasServerError is set, it does a yield break. Everything after that never runs, and the comment says so: no data-change listener is added, and the level, experience and account texts are never filled. A failed side feature should not take down the rest of the board. I'll replace the early exit so the error branch just keeps redeemCode_ inactive and then falls through to the rest of Start. The buttons are already hidden a few lines above, so the extra SetActive(false) is redundant, but it states the intent clearly. The comment needs updating too. I'd still want to check that nothing later in Start assumes the sync succeeded.

For the border, the reload code instantiates a prefab chosen by borderId and stores it in clubBorder_. It never destroys the one from the previous reload. I'll keep a separate createdBorder_ field that points only at objects this code instantiated, and destroy that one before creating the next. That avoids destroying whatever clubBorder_ might point to before the first reload, which is probably a serialized reference. Tests should check that a server error still fills the texts and keeps the redeem button hidden, and that several reloads leave exactly one instantiated border under clubBorderTrans_.